When a Shock card is played, nothing picks a target car while the ability is in preparation, so the bullet fired at the end of preparation has no car to fly to. The Shock should lock onto a bot car while preparing, and its bullet should reach that car and slow it down.

Today ShockElementSystems creates the bullet in CreateShockBulletSystem, moves it, and creates the shock on arrival. Nothing sets the ability's Target during preparation, so the bullet lacks a destination. I want a system that runs first in that feature and handles Shock abilities in preparation. On first sight of one, it attaches a car selector (forward car, else closest) and the target-marker asset. It then calls ReplaceTarget only when the chosen car differs, so the marker views are told of each new target only once. A null selection leaves the previous target alone.

Arrival timing matters. CarsMotionSystem currently runs before the ability elements, so the cars can move on before a bullet that reached its target's place that frame finds it there. I will move it after AbilityElementSystems. The test should check that the Shock is in preparation with a bot target, that the resulting ShockHitElement aims at that same car, that a SpeedEffector is handled by that car, and that no ShockShot is left over.